The OPC UA server publishes the machine server's devices, but it does not follow the machine server's lifecycle. When the machine server restarts with different devices, the OPC UA address space keeps the stale set. It should rebuild with the current devices when the machine server starts and shut down when it stops.

Right now OpcUaServer's constructor only passes the config to the base class. The start path then builds a fresh OpcuaManagement and calls CreateServerInstance with the converted config. Nothing ties this service to MachineServer. The address space comes from the machine server's devices, so it reflects whatever existed when the OPC UA service last started. A machine server restart leaves it out of date. I could poll the machine server or rebuild on demand, but MachineServer already exposes Started and Stopped. So in the constructor I'll take MachineServer.GetInstance(), keep it in the machineServer field, and subscribe handlers that restart or stop this service.

Once it can be started again while already running, a second start must not leave the old OpcuaManagement alive alongside the new one. So before creating the new one I'll call server?.Stop(). The null check covers the first start, when no server exists yet. I still need to write the two handlers, and to check whether the base class tolerates a start while already running. A test should confirm that a machine server restart gives exactly one live OPC UA instance exposing the new devices. It should also confirm that stopping the machine server stops OPC UA.